When the settings form is first saved, it is meant to move a freshly created database into the chosen ECG directory and record the new location. Today it looks for that database, and writes the location file, beside the executable. That folder is not always where the database creation code and the first-time-setup check look. This happens, for example, when the form runs inside a test host. The database is then left behind and the recorded path points to the wrong place. The first save should find the new database and record its path in the program's own folder every time.

On first setup, or after a reset has rebuilt the database in place, the accept handler of this settings form builds setupDbPath from Path.GetDirectoryName(Application.ExecutablePath) plus TransferAppDB.sqlite. If that file exists it is the move source; otherwise Globals.TransferAppDbPath is. The handler then points Globals.TransferAppDbPath at the db subfolder of the chosen directory. When _oldDirectory is empty, the source exists and the full paths differ, it deletes any file already at the target, moves the source there, and writes the new path into SYSDB.dll. That SYSDB.dll location is also built from the executable's directory.

The trouble is that Application.ExecutablePath is the process's executable. That is not necessarily the folder where ApplicationDatabase.Create puts the new database or where Globals.IsFirstTimeSetup looks for it. I believe those use the application base directory, though I still need to confirm it in both places. Under a test runner the executable is the host, so File.Exists(setupDbPath) is false. The move then falls back to Globals.TransferAppDbPath, and SYSDB.dll lands beside the host instead of beside the program's files. The same mismatch can probably occur in any setup where the entry executable and the base directory differ.

I'll compute the program directory once from AppDomain.CurrentDomain.BaseDirectory and use it for both setupDbPath and the SYSDB.dll write. BaseDirectory normally ends with a separator, and the code appends its own Path.DirectorySeparatorChar, so I trim the trailing separator first to keep the path clean. An alternative would be to keep Application.ExecutablePath and adjust the other readers. I reject that because the creator and the first-time check are the authorities on where the database lives, and this form should follow them. A short comment will say why this folder is chosen. The other branches stay as they are: the condition on _oldDirectory, the path comparison, and the fallback to Globals.TransferAppDbPath.

While I'm in this region I'll re-indent the body of the try block that grants everyone access to the directory. Its contents currently sit at the same level as the try keyword. This is whitespace only, and the rights, inheritance flags, and the PlatformNotSupportedException handler stay unchanged.

A test should open frmApplicationParameters in first-time mode after a fresh ApplicationDatabase.Create, with Globals.TransferAppDbPath pointing at the database in the base directory. It should set the ECG and import directories and click accept. It should then assert three things: SYSDB.dll in the base directory contains the db path under the chosen root, the database no longer exists in the base directory, and the moved database holds one application-parameters row. The shared fixture already moves the database and writes SYSDB.dll using the base directory, which agrees with this choice. Tests should run serially because they share those files.